Adding an audio clip from a WAV file gives it the file's real length, but any other format the file picker offers (AIFF, FLAC, Ogg Vorbis or Opus) always gets a fixed four-bar clip, whatever the audio's actual length. Some WAV files also fall back to four bars when they shouldn't, because a chunk of odd size makes the header walk lose its place. Clips from every offered format should start at their true duration at the project tempo, so users don't have to trim or stretch every non-WAV clip by hand.

Today `AddClipAtAsync` opens the storage picker, takes the first file's local path and, in the same method, builds the `AudioClip`. `ReadFileDurationTicks` wraps `ReadWavDurationSeconds`, which opens the file and walks RIFF chunks looking for `fmt ` and `data`. Any exception or non-positive result falls back to `SequencerClock.TicksPerBar * 4L`. So anything that isn't RIFF/WAVE returns -1 and lands on the four-bar fallback. There is also a quieter WAV bug: after each chunk the loop seeks past `size` bytes but ignores the RIFF rule that an odd-sized chunk is followed by a pad byte, so the next header read is off by one and `fmt ` or `data` can be missed.

I'll have the reader look at the first four bytes and dispatch on them: "RIFF" to the existing WAV path, "FORM" to AIFF, "fLaC" to FLAC, "OggS" to Ogg, and anything else to -1 so the fallback still applies. The extension could decide instead, but the magic bytes are cheap to read and don't depend on how a file happens to be named. Each parser reads only the header or the tail, keeping the existing promise of no decode and no held handle. I'll rewind the stream after peeking and pass the open `FileStream` and `BinaryReader` down, so the file is opened once.

AIFF is big-endian. I walk chunks from offset 12, skipping odd sizes with their pad, until `COMM`. From it I take the 32-bit frame count and the 80-bit extended sample rate. I decode the rate by hand: the biased exponent is masked from the first two bytes, 16383 plus 63 is subtracted, and the 64-bit mantissa is scaled by that power of two. FLAC requires STREAMINFO to be the first metadata block, so I check that the block type in byte 4 (with the last-block bit masked off) is zero. In the 64-bit word at bytes 18 to 26 the sample rate is the top 20 bits and the total sample count the low 36 bits. A total of zero means "unknown", and the caller's `seconds > 0` check sends that to the fallback. For Ogg I look for the Vorbis identification header in the first 4096 bytes to read its rate; if I find `OpusHead` instead, granules count at 48000. Then I scan the last 64 KiB backwards for the final "OggS" capture pattern and divide its granule position by the rate.

Edge cases: short or truncated files either throw from the reader or fail a length check, and both end up in the fallback. An Ogg stream that is neither Vorbis nor Opus gives a zero rate and returns -1. A tail scan that finds no page also returns -1. The WAV parser's existing "RIFF"/"WAVE" checks keep working because I rewind before calling it.

I'm also splitting the part after the picker into a separate method that takes a path and a start tick. That gives tests a way to add a clip without a top-level window or dialog, and keeps the picker path a thin wrapper. Because the namespace ends in `AudioClip`, the bare type name is ambiguous in this file, so I'll alias it to `Tortarix.Sequencer.Model.AudioClip`. I'll also call `TopLevel.GetTopLevel` explicitly. Whether the picker's file-type filter lists exactly these formats still needs a look.

Tests should build small fixture files in memory for each format with known rates and sample counts, then check the resulting clip length in ticks at a given BPM. Cases to cover: a WAV with an odd-sized chunk before `data`, an AIFF with a common rate like 44100, a FLAC with a known total, and Ogg Vorbis and Opus files. An unrecognised or truncated file should still produce four bars.